In the scene built for the play tests, the special-weapon plane and the obstacle do not fit together. Launched from its start point, the plane probably runs into the obstacle and never reaches the robots beyond it, so "the plane kills the robots it touches" cannot be checked. The obstacle, plane start and plane size need to fit together so the plane clears the obstacle and still meets walking robots.

The floor box sits at y 50 and is 100 tall, so its top is at 100. The obstacle at (700, 135), 70 tall, spans 100 to 170. The plane body is 100 by 40, and placed at y 140 it spans 120 to 160. That sits entirely inside the obstacle's height, so a plane crossing toward x 700 probably hits the "Solid" obstacle. I could start the plane much higher, but then it would likely pass over the robots. Instead I lower the obstacle to 50 tall, centred at 125, so it spans 100 to 150. I raise the plane start to y 170 and thin the plane to 30, so it spans 155 to 185: just above the obstacle's top, and probably still at the height of a robot walking on the floor.

The obstacle change also affects the climbing test. Robots must still climb it and show the flying animation, then settle back at y 140 once past it, and the "highest > 150 + 40" check must still hold with the lower top. The truck is untouched. The weapon tests should confirm that both the truck and the plane kill a robot they touch, and that money rises afterwards.